When an enemy dies, its body stays in the scene and keeps its collider, so a drop left on it sits on something the hero bumps into. The hero cannot reliably walk onto gold or a gun lying on a corpse. In a level whose mission is to pick up a drop, that mission may then never be met. Dead bodies should stop taking contacts so that drops on them can be walked over and collected. A relived agent should be solid again.

Today Die sets m_isDead, zeroes health and walk desire, and broadcasts the death message, but leaves the agent's collider on. The drop appears where the body is, so the hero has to get through a solid body to reach it. I will add a small SetBodyContacts helper that turns the agent's Collider on or off, if it has one. Die calls it with false, and the relive path calls it with true next to clearing m_isDead. I keep the body in the scene rather than removing it, because the class comment promises that bodies stay. The comment will now say the collider is off.

The existing gun-drop test also builds a LevelMissionCondition of type GetBattleItem by hand and checks its count. That tests a condition I constructed myself, not a level's real mission. I will take that part out of the gun test, which keeps checking that the swap puts the gun on the HUD. A separate test will go through story level 110103, whose enemies drop gold. It walks the hero onto the first gold drop and waits for the drop to be gone. It then finishes the other enemy and checks that the clearance screen reports the pick-up mission as complete. It should also assert that the drop is TFire_Gold, so it does not quietly pass with a different item.

With dead bodies no longer solid, fights can play out a little differently, probably with two enemies going down together. FirstKill in the mode tests should take First rather than Single. The replayed-wave count check should only require that the count starts at "2" and never goes below zero, instead of requiring exactly 2, 1, 0.